The equipment tests check that a serviceable item appears in search results, but they never open that item's own page. A regression there could slip through unnoticed. I want coverage confirming the per-item view loads and shows the item's serial number and service plan.

Right now the test creates serviceable equipment and checks that its marker string shows up in the EquipmentSearch results when IncludeItems is true. It also checks that the marker does not show when items are excluded from EquipmentList. Nothing requests the item-level page, /Service/EquipmentViewByItemID/{id}, so that route has no coverage at all. I can't tell a broken item view from a working one.

I'll add a request to that route using iServiceableID, which the test already has, and assert the body contains "ISN-1" and "Full service". Those values are probably the item serial and service plan set during setup earlier in the test, but I still need to confirm that. This is test-only; no site code changes. Checking both fields pins down that the page looks up the right item and renders its service details, not just that it returns some page.